Several local variables in the pattern editor window carry names that hide or misstate what they hold. In the grid selection handler, the selected pattern entry is called `e2`. That name is opaque, and it only exists to avoid clashing with the event-args parameter `e`. In Validate All, the counter named `validCount` actually counts every checked command, failures included. Anyone reading or changing this code is likely to misread it. The names should say what the variables mean. The window's behaviour, enabled states and the Validate All message text must stay exactly as they are.

In the selection-changed handler, the entry behind `_vm.SelectedEntry` is read into a local called `e2`. It then drives most of the UI state that follows: the no-selection hint, whether the validate button and pattern box are enabled, the pattern and custom-failure text, whether Restore Defaults shows (default and modified), whether Extend shows, and whether the custom-fail panel shows (status Suppressed). The only clue to what `e2` means is its position next to the handler's `e` argument, so each condition has to be traced back to work it out. Naming it `entry` makes each visibility rule read as what it is. The nearby `hasSelec` and `isDefault` locals depend on it and simply follow the rename.

`validCount` in `ValidateAllBtn_Click` is worse than unclear, because it is misleading. The comment beside it already says it counts every checked entry, including failures, and the message reads "N commands validated. M error(s) found." Someone could easily "fix" it by moving the increment into the success path. That would quietly change the reported numbers. Calling it `checkedCount` makes the name match both the comment and the message. I am deliberately not changing the increment position or the message wording, since both already behave as documented. This is only about naming.

One alternative is to rename the event-args parameter so the entry could take a short name, but the handler signature is conventional and other code reads `e` in the same style. Renaming the local is the smaller, clearer step. Another alternative is a comment explaining `e2`, but a good name removes the need for it. I need to make sure that `entry` doesn't collide with another local or field in that handler's scope. I also need to keep the `RestoreDefaultsBtn` condition's null-conditional use intact, because `entry.IsModified` is only reached once `entry?.IsDefault == true` holds.

The same kind of cleanup is probably worth doing in sibling windows while I'm here, for example a list of lines misnamed `sb` or a needless loop capture. Those are separate and don't affect this file. There is no behaviour to test beyond confirming that nothing changed. A check that Validate All over some failing rows still reports the total checked alongside the error count would guard against later confusion about what the counter means.